The generated On.UnityEngine.UIElements hook classes (Background, BackgroundPosition, BackgroundPropertyHelper, Rotate and others, plus some in On.UnityEngine.Splines) no longer build. The same static classes, and often the same hook_ and orig_ delegate types, are declared in more than one source file. The compiler sees them as duplicate type or member definitions. Mods should be able to keep subscribing to these events by the same names, with delegates of the same signatures, and each hook and orig delegate should be defined in exactly one place.

In this file, On.UnityEngine.UIElements.Background, its nested PropertyBag and that bag's RenderTextureProperty, SpriteProperty, TextureProperty and VectorImageProperty are plain static classes. Each carries a full set of EditorBrowsable(Never) hook_ and orig_ delegates: GetValue, SetValue and ctor per property, a bag ctor, and on Background itself Equals_Background, Equals_object, FromObject, the four FromX factories, GetHashCode, GetSelectedImage, IsEmpty, ToString and the Texture2D ctor. BackgroundPosition and BackgroundPropertyHelper are also declared here as non-partial classes. Another file declares BackgroundPosition again, with its events wired through HookEndpointManager, and repeats delegates such as KeywordProperty.orig_GetValue and hook_GetValue. Rotate and SplineJobs follow the same split.

The cause is that the events and the delegates for each target type have been spread across files, but the containing classes were never marked partial. Two non-partial declarations of On.UnityEngine.UIElements.BackgroundPosition in one namespace are a duplicate type. Even with partial, any delegate declared in both halves becomes a duplicate member. So I need two things: every declaration of each hook class, including every nested level, must be partial, and each delegate must end up in only one half.

Merging each type's events and delegates back into one file would also work. But the split looks deliberate, and the other files already lean toward it. Making the classes partial keeps the layout and leaves the public names untouched, so On.UnityEngine.UIElements.Background.hook_GetHashCode and similar names still resolve as before. For Background I drop the delegate block from this file, which probably means the file that declares Background's events already defines the matching delegates. I still need to confirm that for every removed name, or the event declarations will stop compiling. For BackgroundPosition I go the other way: this file keeps KeywordProperty's and OffsetProperty's delegates, and the event file drops its copies. BackgroundPropertyHelper only needs the partial modifier here, though I should check what its counterpart file holds.

Some cases need care. Every nesting level has to be partial in every file. If Background is partial and PropertyBag is not, the nested PropertyBag still collides, so the property classes need the modifier too, including VectorImageProperty, which carries no summary of its own. The hook_ delegates refer to their orig_ types by simple name, as in orig_GetValue orig, and partial parts share one scope, so that lookup still works after the delegates move. One hook_ copy in the BackgroundPosition event file qualifies its orig as BackgroundPosition.PropertyBag.KeywordProperty.orig_GetValue. Whichever copy survives resolves the same either way. The removed doc comments carry real guidance, such as forwarding the same ref container to orig and keeping GetHashCode in step with Equals. Where the surviving copy lacks that text, it would be worth carrying it over.

Beyond this file, Rotate and its AngleProperty and AxisProperty classes, SplineJobs, and the remaining UIElements hook types all need the same treatment. The summaries in this file that point back to Background, such as "whatever holds for one pair holds for each" and the note on BackgroundPosition's keyword accessors, should still read correctly once the delegates sit next to the events.

For testing, the main check is that the whole On and IL hook assembly compiles with no duplicate-type or duplicate-member errors. A reflection test should then confirm that each expected nested delegate type, for example Background.PropertyBag.SpriteProperty.hook_SetValue and BackgroundPosition.PropertyBag.KeywordProperty.orig_GetValue, exists once with the same parameter list, including the ref on the struct self or container. Finally, a subscribe-and-unsubscribe round trip on a few events should show that HookEndpointManager still accepts the delegate types the events are typed with.